Mouse-wheel handling in the label preview form can crash with an InvalidCastException. This happens when a wheel event arrives with plain MouseEventArgs rather than HandledMouseEventArgs, for example when the event is raised programmatically or forwarded. Zooming and scrolling should keep working and never throw in these cases.

Two wheel handlers share a pattern. One adjusts CurrentPagePreview.ZoomPercent via GetNewZoom and refreshes the status bar. The other, pagePreview_MouseWheel, moves pagePreview.vScrollBar.Value, clamped to its Minimum and Maximum. Each one ends by hard-casting e to HandledMouseEventArgs so it can set Handled. WinForms usually passes HandledMouseEventArgs for wheel messages, but the signature only promises MouseEventArgs. Any caller that raises the event with a plain MouseEventArgs, such as forwarding code or a test, gets an InvalidCastException after the zoom or scroll has already been applied.

I'll swap the cast for a pattern match, so Handled is set only when the args support it and skipped otherwise. Wrapping the cast in try/catch would also stop the crash, but it is heavier and hides intent. Changing the handler signature isn't possible because the event delegate fixes it. A test should call both handlers with a plain MouseEventArgs and check that nothing throws and that zoom and scroll still change. It should also pass a HandledMouseEventArgs and check that Handled ends up true.